Enums imported from referenced assemblies, such as System.DayOfWeek, do not reliably know their underlying type. When a program increments such a value, adds an integer to it or casts it to int, the compiler can lack the underlying type it needs to bind the operation. The result is a wrong or failed compile, when C# accepts and prints the expected value. Metadata enums should behave like source-declared enums in arithmetic and conversions as soon as they are referenced. This should hold for non-int underlying types as well.

Today an imported enum gets its UnderlyingTypeSym only inside the field-import loop. When that loop reaches the special-name field of an enum, it converts the field's type through ImportTypeRef and stores the result. That loop runs when the enum's members are imported, which is probably later than inheritance resolution and not guaranteed to happen before an operator is bound. Take a program that does DayOfWeek d = 0; d++; d + 1 without ever touching a DayOfWeek member. It asks for the underlying type while it is still unset, so enum arithmetic and conversions on library enums go wrong.

The underlying type is really part of the type's shape, like its base type, so I'll set it where the base type is set. That is in the inheritance step, right after Compiler.SetBaseType, guarded by t.IsEnum and using t.GetEnumUnderlyingType(). The reflection call doesn't depend on enumerating fields. The other option is to force member import wherever UnderlyingTypeSym is read, but that scatters the fix across every consumer. The field loop must still skip the special-name field on enums, so that field never becomes an ordinary member. It just no longer assigns anything there.

One edge is enums whose underlying type isn't int, such as byte. ImportTypeRef has to yield an AGGTYPESYM for them, or the as-cast leaves the value null. Operators on such enums also go through the numeric-promotion path in the unary binder, which probably needs a look so that converting the result back to the enum type doesn't overflow-check. The test should increment a DayOfWeek, add 1 and cast to int, and apply ~ and & to a byte-based enum. It should check that the printed output matches what C# prints.